Several names in the level generator are misleading. The list of sneakers whose "Item" save key is still 0 is called `opened`, but those sneakers are still locked. The animator reset takes a parameter named `_temp`, but it is really the index of a background block. I want names that say what the values are, so the gift-box and sneaker-unlock logic is easier to follow. Behaviour must stay exactly the same.

Inside the gift-box check, the helper builds a list of sneaker indices whose `SaveManager.GetKey("Item" + i, 0)` returns 0. In other words, it collects the sneakers the player has not unlocked yet. The list is called `opened`, which says the opposite. The early return on `opened.Count <= 0` then reads as "nothing opened", when it actually means "nothing left to unlock". `Block` already calls the same list `lockSneakers`. I'll use that name here and in `GiftBox.GetRandomSneaker`, so all three places agree. In `ResetAnimators`, `_temp` indexes `BackgroundsOnScene`, so `_blockIndex` describes it better.

This is a rename only. The loop bounds, the `Count <= 0` guard and the Animator enabling stay the same. The rest of the cleanup happens in other files. `GiftBox` and `Block` now write `giftSneakerIndex` instead of `currentSneakerIndex`, so the `GameManager` field has to be renamed as well. Anything that reads it, probably the shop or the equip logic, needs a look. `lineLenghtSmall` also becomes `lineLongEnough`; the old name contradicted the value the swipe code stores. A test only needs to confirm that gift boxes still appear only while a locked sneaker remains, and that animators on a block's children are still re-enabled.